A freshly created, detached item row has no ID until something assigns one, and calling AcceptChanges leaves the item marked as changed. The new article items (Zusatzdaten, Staffelpreise) need a clean starting state, so that an untouched new row counts as unchanged and is only saved after a real edit.

Right now the DALItemRow constructor only stores the DataRow. A detached row whose Guid "ID" column is empty stays without an ID unless each subclass sets one. AcceptChanges only calls dr.AcceptChanges when the row is not detached. It never clears _Geaendert, so an item that is pre-filled in its constructor and then "accepted" still looks modified. That defeats AddToTableIfModifiedAndDetached, which should add a new row to the table only once it has really been edited.

So I reset _Geaendert in AcceptChanges whether or not the row is detached. I also give a detached row a new Guid in the base constructor, but only when the table has an "ID" column of type Guid and the value is still DBNull. That check leaves existing rows and non-Guid tables alone. Subclasses that set their own ID simply overwrite it. A test should show that a new Staffelpreise item is not modified after construction and becomes modified after a setter call.